The AutoFieldsControl code is hard to follow because many of its private fields have short names that say nothing about what they hold. Examples are he, gp, ho, ht, hs, hr, gs and childAddress. Anyone changing the save logic, the footer exclusion checks or the caption translation has to trace each field back to its declaration to learn its meaning. I want these fields to have names that describe their role, and the comments that mention them updated to match. The control's behaviour must stay exactly the same.

The control is a partial class spread over several files. The part I am working in builds group captions, label captions and row items, and handles editor events: default-value requests, value changes, the save timer tick, and SaveData. Every one of these paths reads fields whose names give no hint of their purpose. The caption calls pass he to the text lookup in DiskSet. LoadValue and SaveValue receive gp. The footer exclusion check passes this.childAddress to EmulatorSettings. The save machinery juggles ht, hs, hr and gs. The code works, but reading it means keeping a private glossary in your head.

The cause is naming alone. From how the fields are used I can infer what each one is. he is the prefix for localized text lookups, so it becomes localizationPrefix. gp is the Dictionary<object, double> handed to the rows when they load and save values, so it becomes unitFactors. ho is the handler raised from EditorDefaultValue, so it becomes onDefaultValue. ht is the control with a pending edit, so it becomes editedControl. hs is the time of the last change that the tick measures the pause from, so it becomes lastChange. hr is the lazily created Forms timer, so it becomes saveTimer. gs is the re-entry flag set while values are written back, so it becomes writingValues. childAddress holds the names that must never appear in both places, so it becomes rejectNames. The declaration block in the other file gets the same treatment, including tabControl, labelPosition, the on* event fields, and hq, which becomes rowTops.

I could leave the names alone and add comments at each declaration instead. But the uses are scattered across files, and a comment at the declaration does not help at a call site like "if (gs || ht == null) return". Renaming fixes every reading point at once and costs nothing at runtime. I am keeping this change a pure rename. The strange wrapper calls stay as they are, and so does their order, because touching logic in the same change would make review much harder. A few fields, such as gn, gq and gt, remain unclear to me for now and keep their current names in this pass.

The fields are shared across the partial-class files, so every file has to change together or the build breaks. gs is internal, not private, so I also need to check the rest of the assembly for references to writingValues under its old name. hq is internal as well, and the layout code that assigns it to sizes and to custom.sizes must follow. Comments that quote the old names also need updating: "the pause is measured from hs", "gs guards against re-entry", "Names in childAddress are excluded", "using he" and the onVisible summary. Otherwise they will point at identifiers that no longer exist. The Russian inline comments about the footer list do not mention any field, so they stay.

One thing needs care. A rename must not catch a local variable or parameter that happens to share a name, and it must not merge two different fields into one. I will rename with the compiler's symbol-aware tool, not with text replacement, and then search for any leftover bare occurrences of the old names.

Since behaviour should not change, the useful tests are regression checks. An edit followed by a pause should save once through the timer tick. Saving must stop the timer, so a later tick does not save the same edit twice. A change event raised while writingValues is set must be ignored. A member listed in rejectNames must still be refused by each insert path and by CreateLabel. Group and label captions must still come out translated with the same prefix as before.